The washing request list shows pending laundry requests, but there is no way to accept or reject one from it. A user should be able to accept or reject a single pending request and see it leave the list, and answering an already-handled request should fail rather than overwrite its status.

Today the WashingRequestView code-behind only loads and displays rows, with a try/catch that logs through _logFun. The page's client-side CallAcceptReject needs a server endpoint it can post the clicked row's WRC_SLNO to. A shared page method marked WebMethod fits this, because the client can post JSON straight to the page and get back a plain boolean. I keep the method thin. It maps the accept flag to "Accepted" or "Rejected" and passes it to a new LaundryBLL method, UpdateWashingRequestStatus. That method updates only rows whose status is still 'Pending' and returns the affected count. The page method returns whether that count is greater than zero, so a second answer to the same request gives false and does not flip the stored status.

A test should post to the page method and check for {"d":true}. It should then confirm that the row drops out of the list. Rejecting the other request should also return true and leave the list empty. A repeat answer on an already-rejected request should return {"d":false}, and the database should keep Accepted and Rejected on the two rows.